The IFC export writes user-supplied text straight between single quotes. A material, colour, author or property-set name with an apostrophe or an accented letter, such as "Painter's Aço", therefore produces a STEP file that IFC readers reject or misread. Such text should be encoded the way the STEP format expects.

Separately, the application entity in the owner history points at the project entity instead of an organization, which is invalid. The exported file should reference a proper organization there.

Tests should cover both, so that exports of Portuguese-named materials stay readable.

Today many writers in Metodos build lines like IFCMATERIALLAYERSET, IFCMATERIALLAYER, IFCSURFACESTYLE, IFCCOLOURRGB, IFCPERSON and IFCPROPERTYSET by splicing the raw value between literal quotes. An apostrophe in a name closes the string early, and a character like "ç" goes out unescaped. The STEP encoding wants the apostrophe as \X\27 and Latin-1 characters as \X\ plus their hex code, so "Painter's Aço" must come out as 'Painter\X\27s A\X\E7o'.

Escaping each call site by hand would spread fragile logic across many format strings. Instead I route every free-text value through ReadString, which returns the value already quoted and encoded, and drop the surrounding quotes from the format strings. The fixed literals, like the Revit application name, can stay as they are.

The ifcapplication writer hardcodes #100 as its developer. The existing test shows that #100 is IFCPROJECT, so that reference is simply wrong. I call ifcorganization() to supply a real reference. Because that call runs inside the String.Format, after ID is incremented but before the application line is added, I still need to check how ifcorganization numbers and appends its entity. The test already asserts that entity numbers appear strictly ascending and unique, and the nested call must not break that.

In ExportTests I change the fixture material name to "Painter's Aço", which covers both the apostrophe and a non-ASCII letter. The old assertion on the layer set's ",'Steel',$);" ending becomes the encoded form, and I add a check that IFCMATERIAL carries the same encoded name. That second check confirms the material entity is escaped too, not only the layer set.

For the application fix, the test reads the first argument of the IFCAPPLICATION line and asserts that the entity with that number is an IFCORGANIZATION. That ties the test to the reference itself rather than to a fixed entity number.

The appearance name stays "Steel" and the colour name stays "Red". Those paths still use the new escaping but are not exercised with special characters, and I may extend them later.